The static helper class in EasyRoads3Dv3 that holds road rotation, connection, join and split operations has a meaningless name, OQDDDDQCCO. Call sites in the editor and runtime code are hard to read and search. It needs a descriptive name, with every caller updated and behaviour unchanged.

The class's own comment describes it as road operations: rotations, connecting road ends to connection prefabs, join and split. Its name gives none of that away. In this file, two camera-facing placement paths compute eulerAngles by calling OQDDDDQCCO.GetEulerAngles(ERRoadTools.camdir) and then set a quaternion from the result. I am renaming the class to ERRoadUtility to match the ER-prefixed helpers already in use, such as EREditorUtility. Adding a wrapper or alias would leave two names for one thing, so a direct rename is cleaner.

The rename is purely mechanical. Neither method signature nor logic changes. Both call sites here become ERRoadUtility.GetEulerAngles, and every other reference must be updated the same way. That includes GetEulerAngles, JoinRoads, OCQOCCQQOO, ODDQQDOCDC, OCQDDCCDOQ and OCDCODQOCC across the editor and runtime namespaces. Any reference I miss breaks compilation, and the compiler is what catches it. Beyond a clean build, a test should check that GetEulerAngles returns the same angles as before for a few directions.